Releasing a data source by instance id throws InvalidCastException when the registered source was injected and is not a CoreStorageAccess. Tests that inject their own storage access should be able to release it without a crash. Only real core storage access instances need disposing, and any other registered source should be left alone.

The release path throws ArgumentNullException for a null instanceId and returns quietly if DataSources has no entry for that id. Otherwise it takes the entry and hard-casts it to CoreStorageAccess before calling Dispose. The existing comment admits that an injected IStorageAccess of another type makes that cast throw InvalidCastException. The null-conditional after the cast only guards a null entry, not a wrong type. I want a non-CoreStorageAccess source to be skipped, so a safe "as" cast followed by ?.Dispose() is enough. It also still tolerates a null entry.

I am not disposing every IStorageAccess through IDisposable, because the comment's intent is that only core instances are owned and disposed here. The system-test storage code has the same hard cast to SystemTestStorageAccess and needs the same fix. I'll update the comment too. A test should register a fake IStorageAccess, release it without an exception, and confirm it is not disposed. A real CoreStorageAccess should still get disposed.